The dice face drawing code is hard to read. In the constructor, the seed for the random generator is built in locals named `S`, `Eye` and `key`, which say nothing about what they hold. In the drawing routine, the two margins around the die are called `Offset` and `Offset2`, so it is not obvious that one is horizontal and the other vertical. The code should be easier to follow and safer to edit, with clear names for these values. The dice must still look exactly the same, and each die must still roll the same sequence for a given Id.

The constructor turns `Id` into a byte array with `ToByteArray()`, adds every byte into an integer, and passes that sum to `new Random(...)`. Each die therefore gets a deterministic generator tied to its identifier. The locals are `S` for the running total, `Eye` for the byte array and `key` for each byte. None of these names describes its role, and `Eye` even suggests something about a die's face. The drawing routine sets `W` and `H` to half of `Info.Width` and `Info.Height`. It then takes half of each again as margins, `Offset = W / 2` and `Offset2 = H / 2`. It draws a rounded rectangle inset by those margins and places the pips at quarter fractions of `W` and `H` from them.

The problem is only in the naming. `Offset` and `Offset2` read like two versions of the same thing. In fact one is always paired with the x coordinate and the other with the y coordinate, in the `SKRect` and in every `DrawCircle` call. Anyone changing the layout for a non-square surface has to work that out from the argument positions. I am renaming them `OffsetX` and `OffsetY` so the axis is stated where the value is used. In the constructor, the total becomes `Seme`, the bytes become `IdBytes` and the loop variable becomes `b`. `Seme` fits the Italian naming already used around this page, such as `ColoreDadi`.

The repeated pip coordinates suggest a bigger cleanup: a table of pip positions per number, or a helper that draws a pip at a grid cell. I am deliberately not doing that here. Those changes would alter the structure of six branches and risk moving a dot. This pass should be a pure rename with no change to geometry or behaviour, so it is easy to review. A table-driven layout can come later as its own step.

The main risk in a rename like this is changing arithmetic by accident. Every expression keeps its exact form, including the integer division order in `W / 4 * 3` and `H / 4 * 2`, so rounding stays identical. The seed computation must still add the same bytes in the same way. Otherwise every die would roll different sequences for the same `Id`, which would be a visible behavioural change. `DotRadius` and the stroke width based on `W` stay as they are, and so does disposing `dotPaint`. All renamed identifiers are locals, so nothing outside these methods can refer to them.

The same cleanup is happening in the page that hosts the dice. The default colours become `Color.Black` and `Color.White` instead of built `Color` values. The bare `1` passed to `TextFitToContainer` becomes `Orientation.Landscape`. That call needs a check that the extension method's signature and the `Orientation` type it now takes agree with that call. I also want to confirm that `Landscape` corresponds to the old meaning of `1`, so the result text still fits the same way.

A test should pin down that the behaviour is unchanged. For a fixed `Id`, a die built with the new code should produce the same first several `Rand` values as a `Random` seeded with the byte sum computed independently. For rendering, drawing each `Number` from 1 to 6 onto a fixed-size surface should give the same pip centres and rounded-rect bounds as before. A pixel snapshot comparison per face is probably the simplest way to catch an axis mix-up between `OffsetX` and `OffsetY`, especially on a non-square surface.